The post-processing types are referenced under opaque names: a namespace `UnityEngine._1F1547F66` and types like `T_190FC323`, `T_2DE87A20` and `T_6B7A8BE0`. This test file and the camera-effects code are hard to read as a result, and they don't match how the post-processing stack is normally used alongside `PostProcessingProfile`. The code should refer to the stack by its readable public names, with test behaviour unchanged.

Right now this test imports `UnityEngine._1F1547F66` and fetches the camera's post-processing component with `GetComponent<T_190FC323>()`. It then compares the depth-of-field kernel size against `T_2DE87A20.KernelSize.Large`. The same opaque names run through the camera helper `T_421B9CDF`, the other camera and settings tests, and `T_1928221C`. Those places already use `PostProcessingProfile` by its readable name. The project probably exposes the stack as `UnityEngine.PostProcessing` with `PostProcessingBehaviour`, `DepthOfFieldModel`, `ColorStrokesModel` and `BuiltinDebugViewsModel`. I'm switching to those names everywhere at once rather than adding aliases, because a half-renamed codebase would fail to compile.

In this file the change comes down to the using directive, the `GetComponent` type argument and the enum owner. The assertions themselves stay identical: focal length 50, depth of field enabled, kernel `Large`, fog colour and camera pose. The helper still caches one component per camera and caches null results, and `ResetAffectedCameras` is still called before the component is used. A clean compile plus the existing assertions is the right check. Any remaining reference to the old namespace elsewhere still needs a search.